The duplicate-count routine in the part-selection view (searchCountBuzai) no longer compiles. It groups search results by LINE_NO but still declares the groups with a long? key. The view needs to build again, and rows whose line number appears more than twice must still be found.

searchCountBuzai groups searchKeka by keka.LINE_NO. It keeps the groups with more than two members, materialises them with ToList, and walks each group's items. Both the result variable and the foreach variable are typed as IGrouping<long?, UdtReadBuzaiListRet>. The compile failure suggests LINE_NO on UdtReadBuzaiListRet is now int?, though I still need to confirm that in the type. If so, GroupBy infers an int? key, and a List of IGrouping<int?, ...> cannot be assigned to IEnumerable<IGrouping<long?, ...>>, because generic variance does not convert the key type.

I could switch to var, but I'd rather keep the explicit style the method already uses, so I'll change both declarations to int?. The grouping, the count threshold and the loop body stay as they are. Null line numbers still form their own group, just as before. I should look for other places that hold LINE_NO as long. A test should confirm that only items whose line number occurs three or more times are visited.